Across the tool manager, whether the DMS parameter selects force mode is tested by comparing its number value against a bare 1. This happens in the kForce conversion and display logic, the RENRILOR panels, and the graph column mapping. Comments in several places have to explain what "1" means, and a reader cannot tell at a glance that it means "DMS on". We want every one of these checks to name the meaning of the value instead of relying on a magic number. Behaviour must stay exactly the same: force panels, columns and kForce conversion appear in the same cases as today.

In this parameter file, the kForce handling makes the same decision in six places. When converting a value back, it uses Display.calculateBackUpkForce. When producing a display value, it uses Display.calculateDisplaykForce. The display path also picks the decimal points. Each place decides whether the tool measures force by reading the DMS parameter. When dataStruct.dmsDistribution is DMS.GLOBAL, RENRILOR and NIET2 tools read it from TOOLDATAB_PRIV via App.ccurrentTool.getParameter. Otherwise it comes from dataStruct.getGuiParameter("DMS"). In every case the value is compared with the literal 1. The same literal turns up in the RENRILOR frontend panels and in the graph column mapping in the threads code, and comments in the panels have to say "DMS equal to 1" to explain the intent.

The problem is readability and consistency, not a wrong result. The code already has a DMS enum, since dmsDistribution is compared against DMS.GLOBAL. So the natural fix is to express "on" through that enum as well. I compare numberValue against (int)DMS.ON. The cast is needed because numberValue is an integer and the enum is not. That only preserves behaviour if ON's underlying value is exactly 1. I need to confirm this in the enum definition, or give it that value explicitly, before relying on it. One alternative is a local const int per file, but that would scatter the meaning again. Another is a helper such as an isDmsOn method on the tool. That would be tidier, but the checks read DMS from two different sources, the tool's TOOLDATAB_PRIV and the data struct's GUI parameters. A single helper would need both variants, and I'd rather keep this a pure rename of the constant.

I must be careful not to over-apply it. Two of the IXLELIN branches compare TOOLCONFIG's TORQUE_SOURCE against 1 as well. That is a different parameter with its own meaning, not DMS, so it stays as it is. In the large combined condition in the display path, only the TOOLDATAB_PRIV DMS comparison changes. The operator grouping with the TORQUE_SOURCE alternative must stay untouched so the precedence of && and || is preserved. The null checks on dataStructsHash["TOOLDATAB_PRIV"] also remain ahead of the getParameter call.

Beyond this file, every other DMS == 1 comparison needs the same treatment so nothing is left half-converted. That covers the RENRILOR force/current panels, the force columns, the force/current switch values, the min/max stack panels, and the graph-mode column assignment. The surrounding comments there still say "1". They probably deserve a later touch-up, but they remain accurate as long as ON equals 1. Since the enum lives elsewhere, I'll also check each of these files already has access to the DMS type.

For tests, the important thing to pin down is that nothing changes. With DMS at 1, kForce values convert through the back-up and display calculations. With DMS at 0 or any other value, they pass through unchanged. This should hold both for the GLOBAL path on RENRILOR/NIET2 tools and for the per-struct GUI parameter path. The decimal-point selection for the display path should also stay the same. A simple assertion that (int)DMS.ON equals 1 guards against someone renumbering the enum later.